In HudLayer the constant that gives the number of glyph cells per plane row is named `Lines`. That name reads as a vertical count, yet the code uses it as a horizontal one: 32 glyphs across a 256-pixel row. In the rendering loop the source-column variable is also named `src`, next to `srcY`. Both names mislead anyone reading the layout maths. Please give them names that match what they mean. Rendering must stay exactly the same.

Today `HudLayer` declares `Width = 256, Lines = 32` on one line, and the doc comment above it already says 32 glyphs of 8 px per row. The render loop computes `glyphX = n % Lines * 8` and `glyphY = n / Lines * 8`. So `Lines` is really the number of cells in one row, which makes it a column count. It also sits next to `Rows = 4`, so a reader would expect `Lines` to mean rows too. I'll rename it `Columns`, which pairs naturally with `Rows`. In the same loop the source texel column is held in `src`, while its partner is `srcY`. That makes `src` look like a flat offset when it is an x coordinate, so I'll rename it `srcX`. The arithmetic and the value 32 stay as they are, so the output texels must be byte-for-byte identical.

`Lines` is a public const, so other code may use `HudLayer.Lines`. I still need to search the project for callers and update them, or the build will break. If external code could depend on the old name, I could keep an obsolete alias, but a plain rename is cleaner if nothing outside uses it. No new test is strictly required. An existing render test should still pass unchanged, for example one where cell 33 lands at (8, 8) with flips applied, and that pins down that nothing moved.